This HTML control view model still creates its connection helper from the old MocCommon.Design namespace, and still signals the start of an interactive operation with the Begin value. Both need to match the helper and event names now used across the HTML controls. Otherwise the file no longer builds alongside its siblings.

The view model keeps one `_connectionHelper`, typed and constructed as `MocCommon.Design.HtmlConnectionHelper`. It is created once in the constructor, never replaced, and all interaction updates go through it. In `BeginInteractiveOperation`, it calls the base handler first and then reports `ConnectionHelperUserInteractionEvent.Begin` through `UserInteractionChanged`. The helper now lives in `PanelCommon.Design`, and the start-of-interaction value is called `Start`. The other HTML view models (legends, color scale, tank and others) are moving in lockstep, so this file must follow or it probably stops compiling.

I only retarget the field type and the constructor call to `PanelCommon.Design.HtmlConnectionHelper` and swap `Begin` for `Start`. The ordering stays as it is: the base handler runs first, then the browser notification. The helper is still built once with `this`. I won't add aliases or keep a `Begin` shim, because the siblings use the new names directly. A test should check that starting an interactive operation sends the Start event to the browser after the base handler runs, and that the helper exists right after construction.